The print handler in the auto-sort bill list form, and in the monthly auto-sort bill list form, carries dead state. Before printing, it walks the selected grid rows and records begin/end row indexes in fields that nothing reads. The same report setup and print call also appears twice, once per branch. I want this cleaned up so the print path is easier to follow, with printing behaving exactly as it does today.

In the print handler, when selected rows are required and none are chosen, it shows "请选择要打印的行!" and returns. Otherwise it loops over grdMain.SelectedRows and toggles the bool b to alternate between writing BRow and ERow, then resets b and calls SetDataTable. After that, both the if and else branches call Sub_SetReport(OpenTmp.sOpenTmp) followed by Report.Print(false). In this handler, BRow and ERow are only ever written, and b is read only to pick which of them to write. I still need to search the whole form, including SetDataTable and the report event handlers, to confirm nothing reads them before I drop the fields. If nothing does, the loop does no useful work and can go entirely.

I'll keep the empty-selection early return and the SetDataTable call inside the branch as they are, and move the shared Sub_SetReport and Print calls after the if/else so they run once on either path. The monthly list form has the identical pattern and the same three fields, so it gets the same cleanup. A check should confirm three things: printing with rows selected still fills the table and prints, printing with no selection still shows the warning and prints nothing, and the other path still prints without calling SetDataTable.